The database field-type enumeration is being consolidated into a single set of names: Inteiro, Cifrao, Logico, Data, DataHora, Texto and Imagem. Several classes already write their fields using only those names. The accounts-payable class still tags its numeric fields with `TiposCampos.Numero`. Those fields are forecast value, total, fine, interest and discount, and they appear in both of its save paths. Bring the class in line with the consolidated names so the project builds against the new enumeration. The zero-as-NULL behaviour and the other fields should keep working as they do now.

Right now `ContasPagar` writes its rows through `Banco.Insere_Campo` with a `Galnelia.DBA.TiposCampos` tag on every field. Texts use `Texto`, dates use `Data`, and ids and `pagto_tipo` use `Inteiro`. The numeric amounts use `Numero`: `previsao_valor`, `valor_total`, `multa`, `juros` and `desconto`. The same block appears twice, once around line 96 and again around line 176. The second copy straddles the `Dados.Vencimento.Year < 1990` check, so both save paths carry the same set of `Numero` tags.

The need comes from the enumeration cleanup happening alongside this. Other classes are moving off a mix of older names onto one vocabulary:
- `PessoasServicos` drops `Integer`, `Decimal` and `Boolean`.
- `Boletos` drops `Numerico`, `Moeda` and `Binario`.
- `Estoque` drops `dInteiro`, `dNumericoDecimal`, `dDate` and `dTexto`.

The names they converge on are `Inteiro`, `Cifrao`, `Logico`, `Data`, `DataHora`, `Texto` and `Imagem`. `Numero` is not in that list, so it is probably going away, and this class has to stop referring to it.

I'm replacing every `Numero` tag in both blocks with `Inteiro`, covering the value cases and the `DBNull.Value` cases alike. This keeps the class consistent with how it already tags its other numeric fields. I'm not reshaping the repeated if/else blocks or pulling the two save paths into a shared helper. That would be a bigger change than the rename needs, and keeping the structure makes it easy to confirm nothing else moved.

The edge case I'm least sure of is the type of the data. `valor_total`, `multa`, `juros`, `desconto` and `previsao_valor` read like money. The other files map their monetary fields (`valor`, `desconto`, `valor_unitario`) to `Cifrao`, not `Inteiro`. I still need to look at what `Insere_Campo` does with the `Inteiro` tag when it gets a value with cents: whether it passes the value through or converts it to a whole number. If it converts, amounts would lose their fractional part on save, and `Cifrao` would be the fitting member for these fields. That has to be settled before this is done, not assumed.

Beyond the money question, some behaviour should stay as it is:
- A zero amount is still written as NULL, and the comment says `LoadData` turns NULL back into 0. Changing the tag on the `DBNull.Value` branch should not affect that, but it depends on how the connection treats a NULL under the new tag.
- `pagto_tipo` still goes through `CByte`, so an out-of-range payment type still throws `OverflowException` as the comment warns.
- `conta_corrente_id` is already `Inteiro` and doesn't change.

Anything else in the project that still references `Numero` would also need updating. That is worth a search across the solution once the enumeration lands.

A test should save an account through both paths and then read it back via `LoadData`. It should cover each of the five amount fields in two cases:
- Non-zero values that include a fractional part, which must come back unchanged. This directly checks the `Inteiro` versus `Cifrao` question.
- Zero values, which must be stored as NULL and come back as 0.

It is also worth asserting that a `PagamentoTipo` above 255 still raises `OverflowException` rather than being written.